Printing from this report screen opens a report-selection dialog and then a preview dialog, but neither form is disposed once it closes. Each print leaves window handles and report resources behind until garbage collection. Both dialogs should be released when the user closes them.

Right now the print handler builds the model, creates a FrmSelectReport, and calls ShowDialog. If the result isn't OK it returns early. Otherwise it reads SelectedId and shows a FrmReportPreview. Neither form is ever disposed. Forms shown with ShowDialog are not disposed automatically when they close, so every print call leaves up to two undisposed forms behind. The preview form probably holds report or viewer resources that make this worse when users print repeatedly.

I'll wrap each form in a using block. The preview's using goes inside the selection form's block, so the selection form is disposed on the early return as well as after the preview closes. Calling Dispose by hand would miss the early-return path unless I added try/finally, and using handles that cleanly. SelectedId is read before disposal, so that value is still valid. Nothing else in this file needs to change. A check should confirm that both forms end up disposed whether the user cancels the selection or goes through to the preview.